The property grid control has several loose ends. An enabled row with no custom background colour is painted in the disabled colour. Every edit that re-styles a row header allocates a new font and never frees the old one. The combo owner-draw brushes, the multi-line editor dialog and the internal timer are never released. The grid's context menu opens with stale items when right-clicking outside any row. It also offers cut and paste on items whose group is disabled. A row-hiding loop keeps running after its job is done. Please make the control behave correctly and stop leaking GDI and window resources.

I start with the visible bugs. In the background colour branch, an empty backgroundcolor falls back to pcControlDisabledBackColor. The surrounding context suggests this is the path for a row that should look enabled, so it probably needs pcControlEnabledBackColor. The context menu has a similar problem. ctxCMenu_Opening returns early when innerMenuMouseOverRowIndex is negative or at or past Rows.Count, but it never sets e.Cancel. Its own summary admits the menu then opens with whatever items were last visible. Setting e.Cancel there matches the other rejection paths. AssignComboBoxContextMenu decides between the full and the copy-only menu using item.Enabled alone. A disabled group should block editing just as a disabled item does, so the condition becomes item.Enabled && grp.Enabled, and I update both summaries to match.

The font leak is the biggest fix. In at least three places the code assigns HeaderCell.Style.Font = new Font(DefaultCellStyle.Font, Regular or Bold) on every value check, even when the header already has that style. The old Font is never disposed, so GDI handles accumulate as the user edits. Disposing at each call site would triple the logic, so I am adding one private helper that takes the row and the wanted FontStyle. It returns early if the current font already has that style, and otherwise assigns a new font and disposes the one it replaced. The early return also stops allocation in the common no-change case.

One edge case needs care. The old font must be disposed only after the new one is assigned, so the style never points at a disposed object. The helper must also never dispose DefaultCellStyle.Font. A header style font starts as null or is one we created, so disposing it should be fine, but I still want to check that nothing else assigns a shared font to a header style. If something does, disposing it would break other cells.

The other resource fixes are simple. In the combo DrawItem handler, StringFormat and the SolidBrush are created on every paint and never released. I can use using declarations for both. The brush variable is later reassigned to SystemBrushes.HighlightText, and that system brush must not be disposed. So I keep the owned brush in its own using variable and let brush point either to it or to the system brush. SimpleEditor is a dialog shown with ShowDialog, which does not dispose the form, so it gets a using declaration too. Dispose(bool) currently only disposes components, so I add a stop-and-dispose of this.timer when disposing is true. Otherwise a tick could fire against a torn-down control.

In the row-hiding code there is a try block that sets row.Visible = false when the row is not the current cell's row. Once that hide has happened, the enclosing loop has no more work to do. A break right after the assignment ends the innermost loop and avoids further Visible toggles on a grid that is mid-update. I need to confirm which loop the break exits, because it sits inside try and if blocks within a loop.

Tests should check the following. An enabled row with an empty background uses the enabled colour. Repeated edits that keep a header bold reuse the same Font instance, and switching styles disposes the previous one. Right-clicking outside the rows cancels the menu. An enabled item in a disabled group gets copy-only. Disposing the control stops the timer. No other files need to change.